The "Phone revenue on operations report" under Phones has no check that an outlet picked through its search reaches the printed report. The print request should carry that outlet's id, account and number, so that a wrong or missing outlet is caught.

The small tests here open a screen through LawFamilyMenu.Open and drive it with the Click helper. Each test then reads ShownMessages.Log to see what the page did. Nothing covers this report yet. The search button, btnPhLocNumSearch, is meant to fill in the outlet fields that btnPrint then sends. I'll open the page as a plain Page rather than a specific page class, since the test only needs its named buttons. Whether the test data makes the search return outlet 3 with account 41 still needs a look.

I click search first and clear ShownMessages before printing. That way only the print's submit is checked, not anything the search logged. The test should pin down the report name, RepScreen=pgPhoneRevOnOprRep, together with IsToExcel=0 and all three outlet values: PhLocId=3, AccId=41 and PhLocNum=3. A print that drops the id or mixes up the account then fails. Matching one exact substring also fixes the order of these parameters, which makes the test brittle if that order changes. The family monthly report test gains a similar check that the chosen program is printed.